Andar and Bahar seats such as "A7" are checked against the wrong section's bet limit. Both placing chips and the double button let those seats go past the single-bet limit. Also, placing a fixed amount on a seat that already holds chips is checked as if it were added on top of the old stake, so a smaller replacement bet can be refused wrongly. Each seat should meet its own section's limit, judged on the amount it will actually hold.

The limit checks in `GameSELNENOR` (in `ValidateSingleBet` and in the doubling path) pick the limit with `switch (seat.Length)`, where case 1 uses `singleBetLimit`. Andar and Bahar seats carry a leading 'A' or 'B', so "A7" has length 2 and falls into the next case. That is probably the double section's limit, not the single one. Stripping the side letter with `seat.TrimStart('A', 'B')` before taking the length puts "A7" and "B7" in the single case, and leaves seats like "47" where they were. The second problem is in the fixed-amount bet path. It calls `ValidateSingleBet(currentBet, seat)`, and that function adds the seat's existing `seatBetDict` stake to the amount it is given. A request that replaces a stake is therefore checked as old plus new. I will pass the difference, `currentBet` minus the existing stake, so the total it computes equals the new amount alone. The difference can be negative. I still need to check that `ValidateSingleBet` has nothing else, such as a balance check, that misbehaves when given a negative amount.

The test lowers the bet limit to 500 with a 500 chip. It then checks four things. An A7 bet is accepted, and a second A7 bet reports `MAX_LIMIT_REACHED`. The double button leaves A7 at 500 and the balance at 3500. A fixed 800 on "47", which holds 1000, succeeds and refunds down to a balance of 3700.